The play-through tests for the mound dig, football and the spinning log take shortcuts that the real game never does. They teleport the ball into the goals, fake the shovel's collision with a cell, and place the host off the platform by hand. So they pass even if a player could not actually score, dig with a thrown shovel, or be knocked off by the log. The tests should drive each game through player input alone: running, looking, clicking and pressing keys. Then a green run means the games really play as intended.

Today the football test mostly bypasses play. It checks dribbling by setting the blue player's position next to the ball. It scores every goal with `ServerPutBall` past a goal line, and it wins the match in a loop of put-balls. The dig test throws the shovel, then calls `Physics.Collide` itself to make the hit count. The log tests wait for the ragdoll to stand up and then `PlaceAt` the host eight metres off, so elimination comes from teleporting rather than from falling. None of these shows that the mechanics connect end to end.

I want each scenario driven as a player would drive it. In football, the host holds W towards the pitch's +x end. The test checks that the ball starts moving within 10° of `pitch.right`, polls until red scores, then checks the centre reset, the banner and the chat line. The pass is judged by where the ball ends up: within 1.2 m of the red teammate after 1.5 s. After the pass, red walks slowly out of the way, so `Run` needs an optional speed, with the per-frame step becoming speed/60 in place of the fixed 0.1. The full-charge kick is held for 0.8 s and must leave at close to `MaxKickSpeed` and score. A kick over the side line must come back to the centre. The winning goal is a real shot. Because red now scores all three goals and blue none, the final ranking becomes host and red on 3 and blue on 0.

For the ball to roll across the pitch under a dribble or pass, grass friction has to be low. The ball in the host setup gets a physics material with 0.05 friction combined by minimum. Without it, a real dribble from the centre probably stalls before the line.

In the dig test, the shovel now goes first. The host picks it up with E and the test asserts that `PropGrabber.Held` is the shovel. He throws from 0.7 m off the cell's face, so the shovel clears the mound on the way out of his hands. Each throw must add exactly one layer of brush strokes, and the find is forced to break. Brushing then moves to `burials[1]`, so the revealed count becomes 2, and the guest's loop still starts at `Skip(2)`. The old six-second wait for pieces to clear goes, since nothing after it depends on the pieces. The unit-level shovel test changes too: once the shovel is held, a collision must dig nothing. The host then carries it up to the target rather than the test moving its transform.

In the log tests, the host is left standing until the log knocks him down. The test then waits, capped in frames, for `IsEliminated(0)` and records `fell` at that moment. It asserts he ended below the log's height plus 2 m, so it is a real fall. The judge test likewise waits up to 900 frames for the log to eliminate him. Its 0.1 s margin moves from the second wait onto `JudgeGlobalCooldown`. I think the second judging request is otherwise probably landing right on the global cooldown's edge, and the total wait is unchanged.

Every wait on physics is a bounded frame loop followed by a hard assertion, so a regression fails instead of hanging. The assertions pin what a player would see: direction and arrival of the ball, the score, the centre spot and the texts, strokes per throw, broken and revealed counts, elimination by falling, and the final ranking.